Dragging the mouse sideways should keep turning the camera, but today it barely moves. The rotation settles near a small angle tied to the latest mouse movement instead of adding up. A steady drag should produce a continuous, smoothed turn.

In CameraRotate's update, amountToRotate is rotateSpeed times the gap between previousMouseX and the "Mouse X" axis, scaled by Time.deltaTime. It is turned into Quaternion.Euler(0, amountToRotate, 0), and the transform is slerped toward that with Time.deltaTime * smoothFactor. That target is an absolute orientation, not an offset from where the camera is. Each frame the camera is pulled back toward a yaw equal to the current frame's small delta, so a long drag never builds up a turn.

The fix is to make the target relative: multiply the per-frame yaw by transform.rotation, with the delta on the left so it turns about world Y and keeps any existing tilt. The slerp smoothing can stay as it is. A separate accumulated yaw field would also work, but it would overwrite pitch and add state.

The test gives the camera a large rotateSpeed and smoothFactor, then moves the mouse right in steps of 10 across a range of 600 over 60 steps. It asserts the yaw lands between 200 and 320 degrees, a clear leftward turn. The old code stays near zero, so it fails that range.